The screenshot and save code carries throwaway temporaries. One is a texture that is allocated only to be overwritten right away. Others are strings that are initialised and then reassigned. The wanted outcome is that the captured image is shown directly and the save path is built in one step. Behaviour, the save location and the log output should not change. The point is less wasted allocation and code that is easier to read.

After encoding and compressing `result`, the code makes `tmp_texture` as a new Texture2D sized at 0.6 of the screen width and height. It then points that variable at `result` and gives it to `imageShow.texture`. The new texture is never used. Nothing keeps a reference to it, so it is an allocation the code does not need, and the stray Texture2D probably lingers until unused assets are unloaded. Assigning `result` straight to `imageShow.texture` gives the same displayed image without that allocation. In the save routine, `fileSavePath` starts as `string.Empty` and `msg` holds a relative suffix, and `fileSavePath` is then reassigned to `persistentDataPath` plus `msg`. I will build the path in one expression: `persistentDataPath` plus the DCIM/MELNOVEX suffix and the name.

The resulting path string is identical, so the `GetDirectoryName` and `CreateDirectory` calls that follow behave as before. The same tidy-up of placeholder strings fits the other scripts that use this pattern, such as the Android log in `InitApp`, the viewer URL and the head-path helper. A check should confirm that the preview still shows the captured image and the JPG still lands at the same path.